The activate and deactivate handlers that toggle the "ReceiveShadowMap" technique modifier on active meshes name their loop variable `component1`. The name says nothing about what the variable holds and hinders reading. It should get a descriptive name. Behaviour must not change: the same meshes are toggled the same way.

When the component activates, it calls Activate_private. It then walks every active MeshComponent in the Scene through EnumerateActiveComponents and sets the "ReceiveShadowMap" technique modifier on each mesh whose ReceiveShadow is true. OnDeactivate does the mirror image: it calls Deactivate_private and clears the same modifier. Both loops call the iteration variable `component1`. That reads like a leftover numbered temporary and hides that it is a mesh. I am renaming it to `meshComponent` in both loops. This is a pure rename. The loop body, the ReceiveShadow check, the modifier name and the true/false values all stay exactly as they are. So does the comment saying that meshes activated later are not touched.

I keep the two loops as near-duplicates and do not pull them into a shared helper that takes a bool. That would be a separate refactor, and I want this change to stay trivially reviewable. Because the variable is local to each foreach, nothing outside these methods depends on it. No new test is needed. Existing coverage of shadow receive toggling on activate and deactivate, if there is any, should pass unchanged.